The legacy web widget kind classes (the image widget, the conditional and its branches, text, list records, reference web block) are each defined as one sealed class. That leaves no room to put extra members of a kind in a separate source file. The files also carry many unused using directives. Let these declarations be split across files, and trim the unneeded imports so the files stay clean.

Right now the image widget's Kind is declared as a plain sealed class deriving from AbstractTopLevelWidgetKind<WebWidgets.Image.Kind>. A second file cannot add members to it, so any companion code has to go into this one file. Making it partial keeps the base type and sealing as they are and lets more declarations join it elsewhere. The same goes for the sibling widget files, including the private scope entry classes such as IfScopeEntry, TextScopeEntry and ListRecordsScopeEntry. The enclosing WebWidgets is already a static partial class, so the nesting itself is fine. In the text widget file the outer Text class also has to become partial, not only its Kind.

While I'm editing these headers I'll drop the using directives this file doesn't need: Error, IO, ProjectsContainer, Search, Localization, Login, FileCaseSensitive, StylesModel, ProjectTypes. I should build to make sure none of them was still resolving a type here. If any partial counterpart relies on them, it needs its own usings. A test only needs to confirm that the kinds still report the same collections and properties as before.